Page Setup, Print Preview and Print in the main window have no test, so nothing confirms that they work. The Page Setup dialog gets the document's page settings but not its printer settings, so the dialog and the document can disagree about the printer. A user should be able to pick an orientation in Page Setup and have the document keep it. Print Preview and Print should each lay the selected radio network's map, with its name, on exactly one page. This matters because printing is a user-facing feature that can break without anyone noticing.

The page setup handler builds a PageSetupDialog and turns on EnableMetric. It passes in printDocument.DefaultPageSettings and copies the result back when the user presses OK. It never gives the dialog printDocument.PrinterSettings, so the dialog is probably working against some other printer, not the document's. I will assign psDialog.PrinterSettings from the document before ShowDialog. That keeps the printer and the page settings the dialog edits tied to the document that prints them.

To pin this down I want one test that goes through all three menu entries on a real workspace. It opens the SerialFH900 pack, selects the first radio network and counts PrintPage events on the form's printDocument. Under mono the common dialogs show as forms of their own, with an "owner" field that points back to the dialog. So I need a helper, in the same style as WhenShown, that waits for a visible form whose owner is the given CommonDialog type. For Page Setup the test ticks portrait, presses OK and checks that DefaultPageSettings.Landscape is false. Print Preview renders asynchronously, so inside the preview the test waits up to 10 for a page to arrive, then closes the dialog. After the preview the test checks four things:
- exactly one page was printed;
- memoryText is "Pipe";
- memoryImage has the same size as the viewer's ClientSize for the selected object;
- accepting the PrintDialog brings the page count to 2, which shows that Print produces one further page.

While I am in the test helpers I am also tidying the file dialog helper. mono's dialogs start in ~/Desktop, and a fresh machine may not have that folder. So AnswerFileDialog creates the folder itself and keeps pressing Open each time the dialog is visible, because mono can show it again. That makes the InitialDir override in OpenMainForm unnecessary, so I drop it. I still need to check that no other test relied on that temp-folder start.